The hint tests check the final answer, but not what the board shows partway through a hint, or how the hint's step buttons behave on a fresh board. That leaves room for regressions in the hint flow. The tests should pin down both.

In the first hint test, Button5 is clicked three times, and then the test only checks that pressing cell 3 answers "正解" and that the board equals Solution. Nothing checks what the hint leaves on screen before that answer. I want to press cell 1 first and assert that cell 25 shows "5" with a red BackColor. That pins down the hint's highlighted cell, and shows that an unrelated press does not clear it. The later assertions stay as they are, so the test also shows that the press does not disturb the answer.

The second test ends its run on f with Button12 through Button15 all hidden. It never walks the step buttons on a board from NewBoard rather than Opened(Puzzle). So I add a board e: click Button5 twice, then Button12 and Button13. Button14 should then be visible. Clicking it should hide Button12, Button13 and Button14 and leave Button15 visible. Using a separate form keeps the state of f and g untouched. This is test-only. If these fail, the hint code in Form1 probably needs a look.